Several dynamometer driver behaviours are wrong. Closing one controller's serial connection stops the reader threads of every other open controller, and reopening one restarts them all. A force calibration can report success from an acknowledgement left over from an earlier command. Speed calibration discards the existing speed coefficient instead of adjusting it. On version 1 controllers the real-time photo status gets overwritten. Each controller should act on its own, and calibration and status data should be correct.

Right now `_continue` is static, and the comment beside the open code admits it: every instance shares the flag, so closing one controller ends all read loops, and opening one sets it true for all. I am making it an instance field so that each `Resolve` thread only watches its own connection. I will still set it to true before `readThread.Start()`, or the new loop exits at once, and I will rewrite the comment. The close path and anything else that reads `_continue` still need a look to confirm they only touch their own instance. In the force calibration routine, `is_CmdDemarcateForce_Ack` is never cleared before the command is built, so a true left from a previous exchange satisfies the wait. I am clearing it just before the command bytes are assembled.

The speed coefficient routine assigns `regspeedxs = (float)regspeedxxss`. That treats a relative correction as an absolute value. Multiplying by the current `regspeedxs` lets the corrections stack, and it still stays in memory only. In the parse loop, `realdata.photostatus = status` runs for every version. The comment says versions 2 to 4 mask status to the low nibble. For version 1 the raw byte probably should not replace photostatus, so I am guarding it with `version != 1`. Tests should cover: two instances where closing one leaves the other reading; a stale ack not counting as success; a factor applied twice compounding; and version 1 frames leaving photostatus as it was.